The colour bomb does not clear its colour properly. When it hits a ball in the connected cluster, it should remove every ball of the hit colour that the cluster reaches and leave the other colours alone. Today this goes wrong in three ways. The hit ball itself can survive. Cells in the rightmost columns are never looked at. The walk through other-coloured balls can revisit cells and starts clearing and running level checks partway through. It should be one clean pass that always removes the hit ball and all reachable same-coloured balls, without errors.

Right now `checkSame` walks the grid recursively from the hit cell. It uses `tempArray` as its marker grid, where -99 means unvisited. `Start` fills those -99 markers only up to `mScript.RowEven` columns. The neighbour tests, though, take `mScript.RowOdd` as the column limit. Any column past `RowEven` therefore reads 0, not -99. Those cells fail the -99 test and are never walked. A 0 can probably also be mistaken for a colour index. The fix is to make `Start` fill up to `RowOdd`, the same limit the walk uses. I still need to check that `RowOdd` never goes above the 20 columns that `tempArray` holds.

The hit cell has its own problem. `isMainBall` starts false and nothing in `checkSame` sets it, so the branch that marks the hit cell with `ballIndex` never runs. The hit ball is cleared only if some neighbour's pass happens to mark it. I want the outermost call to tell itself apart without a new parameter, because other scripts may call `checkSame(ballIndex, row, col)`. That tells me how to do it: if every recursive call arrives on a cell its caller has already marked, then only the first call finds its own cell still at -99. So I compute a local first-call flag from that test and set `isMainBall` from it. The field gets overwritten during recursion, but each call reads it right away on entry, and after that I rely only on the local flag.

The walk also recurses before it marks the neighbour. The only cells it ever marks are matches, so a run of other-coloured balls stays at -99 and can be entered again from several directions. I'll mark each neighbour -98 ("walked, not yet a match") just before recursing into it. When the call returns, the existing colour test upgrades the cell to `ballIndex` if it matches. This fixes both problems at once: no cell is entered twice, and the first-call test holds for every recursive call. A separate visited array or a queue-based flood fill would also work. But each neighbour block already runs guard, recurse, then mark-if-match, so a second sentinel value in the same array is the smallest change. All twelve neighbour blocks across both branches need the same mark.

The clearing pass is currently at the end of every call. That means deeper calls clear cells, null out `BallObject` slots, set `grid` to -3 and run the level checks before the outer calls have finished walking. Outer calls then see the nulls as gaps. I'll have every call except the first return before that block, so clearing happens once, after the whole walk is marked. The pass also has to reset -98 cells to -99. Otherwise the next bomb would treat them as already visited and, because of the first-call test, might not even treat its own call as the first. Cleared cells already go back to -99. If `isReadyToDestroy` is false, the -98 markers are never reset; that still needs a look.

One edge case is a hit cell whose neighbours are all null or already marked. In that case the first call marks only itself and clears just the hit ball, which is the intended result. Another is that the row limit of `NoOfRows + NoOfMoves + 1000` must stay below the 20000 rows of `tempArray`. Deep recursion on large clusters is the same risk as before.

A test should load a real level where the same colour is spread through a mixed cluster. It should call `checkSame` on one of those balls and then check three things: no ball of that colour remains under the main object, specific balls of other colours around it are still in their slots, and no exceptions were thrown.